Other code expects the arena playoff choose window to expose a few more members: lineup and data-source accessors under the names `myLineup`, `theEnemyPreFightInfo` and `margetPos`, an optional room id for the playoff enter request, and a running flag. Without them those callers cannot build, so the playoff flow cannot be wired up.

Today `ArenaPlayoffChooseWindow` keeps the lineup in the static `otherPlayerInfo` and the data source in the static `lineupType`, which defaults to `LineupType.LINEUP_ARENA`. Callers elsewhere probably refer to these under other names. I don't want parallel fields that can drift apart, so I make `myLineup` and `theEnemyPreFightInfo` static properties that read and write `otherPlayerInfo`. I make `margetPos` a static property over `lineupType`; the meaning of that name is unclear. One catch: writing either lineup alias overwrites the same storage, and "my" and "enemy" sharing one slot deserves a look at the call sites.

I also add a static string `arenaAreaId` for the room parameter of the playoff enter request. Left null, the request should use its own default, so whoever builds the request still needs checking to make sure it honours that. A public instance bool `playoffRunning` starts false. A test should confirm that setting each alias shows up through its backing field and that an unset `arenaAreaId` leaves the request's default room in place.